The app now shows an extra screen at the start of first-time registration, so it takes one more tap before the sign-up form. The test helper that registers Ann Smith through the app's screens still follows the old journey. Its inputs fall out of step, and it never gets a registered phone. The helper should follow the new flow again so tests that rely on a registered phone work.

The registration helper replays a fixed list of inputs, Registration. It sends the first seven, then sends Registration[7], which I take to be the "tap 15" that triggers the SMS. It keeps sending "wait 1", up to 30 times, until "Otp message " appears, pulls the code out with a regex, and replays the rest with CODE replaced. The app now needs a second "tap 1" at the very start, probably to get past a new intro or confirmation screen. With the old list every later tap lands one screen too early, the OTP step is misaligned, and the code is never captured.

I'm inserting the extra "tap 1" into the list and moving each hard-coded position up by one: Take(8), index 8, Skip(9). The alternative is to search for the "tap 15" entry instead of relying on fixed indices. That would resist future insertions, but it changes the structure more than this needs. Other tests that index into Registration directly probably need the same shift, and that still needs a check. Any test using Registered() should confirm the phone really ends up registered.